The popup classes take their button callbacks as `PELVODEX.VoidDelegate`. This means `AbilityPopupScene.Deploy`, `SetButton1` and `SetButton2` depend on a namespace outside the KJ UI toolkit they otherwise belong to. These public signatures should instead accept the KJ toolkit's own void delegate type, consistently across all popups, so callers and the toolkit share one callback type.

Right now `AbilityPopupScene.Deploy` takes two optional `PELVODEX.VoidDelegate` callbacks. `SetButton1` and `SetButton2` each take one and hand it to `button.ButtonCore.SetActionDelegate`. Everything else in the class is already KJ-named: `KJPopUpContent`, `KJPopUp.GetNew`, `KJMenuButton`. The odd one out is the delegate type. I want these signatures to use `KJ.VoidDelegate`. Whether the old type is an alias or a separate declaration is unclear, so I won't rely on the two being interchangeable.

This is a signature-only change, and the method bodies stay as they are. It can't be done file by file, though. `AbilityPopup`, `UpgradePopUp`, `TreePopUp`, `StatInfoPopup`, `KJTemplatePopup`, `StandardPopup` and the static `fp` field in `AchievementPopUp` all need the same swap. `SetActionDelegate` probably has to accept the KJ type too, and I still need to check that. Callers passing method groups or lambdas should keep compiling, but any that store a typed `PELVODEX.VoidDelegate` need a look. The null defaults for `onPress1`/`onPress2` stay. A useful test deploys a popup with a callback, presses the button, and confirms the callback fires; it should also confirm that a null callback still works.